Deciding the next battle can hang or crash once most muscle parts are already taken. When the only free part for a position is the abdominal one, the game spins forever picking it and throwing it away. When no free part is left for a hand or foot position, or when the body is the only missing group at stage 1, it fails on an empty list. The next battle should always be decided: use the abdominal part when nothing else is free, assign none when nothing fits, and put it on the body at stage 1.

In `DecideBattleEnemyType`, one branch keeps calling `GetUnusedRandomMuscleType` inside a do-while until the result is not `AbdominalMuscle`, so the abdominal part stays reserved. If abdominal is the only unused candidate, that loop never ends. `GetUnusedRandomMuscleType` itself does `Random.Range(0, muscleList.Count)` and indexes the list, so with zero candidates it indexes an empty list and throws. The stage-1 branch for a still-free abdominal part always removes `groupType.Body` from `noneExistPartsList` before picking a random entry. If the body was the only missing group, the list becomes empty and the index fails the same way.

I want to keep `GetUnusedRandomMuscleType`'s signature, since it probably has other callers. So I'll have it record how many candidates it chose from in a field, and return `muscleType.None` when there are none. The retry loop then only rejects abdominal while that count is above one, so an abdominal that is the sole candidate is accepted. An exclusion parameter would be cleaner, but it would change every call site. The field is only meaningful right after the call, which holds here because the loop reads it straight away. In the stage-1 branch I'll drop the body group only when the list has more than one entry. If the body is the sole missing group, the abdominal part goes onto it.

`None` now flows into `nowBattlingEnemyMuscleID` and into save data. Code that reads that ID still needs a look to confirm it tolerates `None`. Tests should drive `DecideBattleEnemyType` under a timeout so a hang fails rather than blocks. They should cover three cases. First, a lone abdominal candidate is picked outside stage 1. Second, at stage 1 with only the body missing, the position becomes the abdominal one. Third, a hand position with every hand and foot part used gets `None` in both user data and save data, and no errors.